Hidden panels are deactivated today, so while hidden they cannot be found or updated. Panels should stay active and only be made invisible and non-interactive. The desktop tests must then check whether a panel is visible, not whether it can be found. Separately, late back-end answers from one test should not leak into the next test.

Panel hiding is moving from deactivating the GameObject to switching a CanvasGroup's alpha, interactable and blocksRaycasts. After that, GameObject.Find on a hidden panel still returns it. So test checks like `GameObject.Find("Container") == null` or `Find("AlertPanel")` no longer tell visibility. I want a small helper in the test harness, `Shown(panel)`. It reads the panel's CanvasGroup and reports alpha == 1. That matches what Show sets, and it keeps the check in one place, so tests don't read alpha themselves. It assumes the panel has been shown or hidden at least once, since Show or Hide adds the group if it is missing. Otherwise Find<CanvasGroup> probably returns null and the call throws. That is acceptable for the panels the tests use.

Separately, Reset calls Engine.Reset straight away. An answer from the back end that the previous test started can then arrive in the next test's fresh scene. Before the reset I run the loop for about 0.3 seconds with a condition that is never true, so those continuations finish in the old scene. Tests should confirm the connection panel hides on connect and reappears on disconnect, and that the alert panel shows, then hides within its timeout.